The camera slider is meant to change only the camera's pitch and height, but it also snaps the camera's yaw and roll to near zero, so any turn is lost. The camera also seems to translate more than once per frame. The slider should leave the facing direction alone, and each frame should move the camera once.

Right now the slider handler builds the new local Euler angles from 15 + camSlider.value * 15 for pitch, but it takes the other two axes from transform.rotation.y and transform.rotation.z. Those are quaternion components, not angles in degrees. They are small values, roughly between -1 and 1, so every update nearly wipes out the yaw and roll. The fix is to read the current transform.localEulerAngles.y and .z, so only pitch is overwritten. Height via camSlider.value * 2.5f stays as it is.

Further down, the movement code sits inside a loop, and after a branch calls transform.Translate the loop keeps going. Later iterations can probably translate again in the same frame. I'll break out once movement has been handled. The loop header needs a look to be sure the break exits the right scope. A test should check two things: moving the slider keeps a non-zero yaw, and one frame produces a single Translate.